Closing the camera view does not stop the live stream correctly. The stop call receives the picture box's window handle rather than the handle of the playback session. Playback should end cleanly before logout so the device session is released properly.

When the component starts the stream, it calls NETClient.RealPlay and keeps the returned handle in a local newPlayID. That handle is used only to register the real-data callback, then it is lost. On shutdown, NETClient.StopRealPlay is called with pbxImagem.Handle, which is the control's window handle and not a play handle. The SDK probably rejects that call or ignores it, so the stream keeps running until Logout tears it down, and the callback can still fire during that window.

I'll store the RealPlay result in a field, m_RealPlayID. I need to check whether that field already exists elsewhere in the class and declare it if it doesn't. On stop, I'll pass it to StopRealPlay and reset it to IntPtr.Zero before logging out. Keeping the handle is simpler than trying to look it up again later. One edge case: the stop path runs whenever m_LoginID is non-zero, so StopRealPlay can be called with a zero handle if RealPlay failed or never ran. That probably deserves a guard. A test should open and close the view and confirm StopRealPlay gets the exact handle RealPlay returned.